Three bugs need fixing together. First, a fresh player opening the level select finds level 1 locked, and after clearing a level the next one is still locked, so the menu is always one level behind. Second, pressing "next" on the last level runs off the end of the level list instead of ending gracefully; it should return to the main menu. Third, after a crash, going back to the main menu leaves the game-over state set, so the car can no longer be flown in a new run. Restart already recovers; the main menu should recover too.

In mainmenu.Start the lock loop begins at PlayerPrefs levelsCleared and activates every levelLock from there on. Since levelLock[0] is level 1, a player with nothing cleared gets level 1 locked, and after clearing two levels, level 3 is locked even though it is the next one to play. The off-by-one is the starting index, so I start the loop one higher. With levelsCleared at 2 that locks level 4 and later. The existing test asserted the old behaviour, so I rename it and check two states. From a fresh menu, levelLock1 is absent and levelLock2 is present. After parking to clear level 1, levelLock2 is absent while levelLock3 and levelLock8 are present.

gameManager.next increments mainmenu.levelSelected with no upper bound, and the next Start indexes levelObjects with that value. So going past the last level probably throws. When levelSelected is already at or above levelObjects.Length, I route to mainmenuShow instead of incrementing. This reuses the existing menu path rather than clamping or wrapping to level 1. The test presses next eight times from the HUD and expects "level num main:8" followed by "scene 1 loaded", with no "Exception" in the output.

The game-over problem is the static moveairplanenosoftrotate.gameover. Restart evidently clears it, but the main-menu path does not. I reset it to 0 in gameManager's Start alongside the other per-run counters, so every way of re-entering a level clears it. I also gate FlyingCarControls.OnCollisionEnter on gameover being 0, so a crash ends the game only once rather than re-triggering on later contacts. The crash test gains a main-menu branch and asserts that the car climbs to 20 again.